The rasterizer answers wrongly whether a destination color has any spans. It tracks this with one shared result, so after several colors are prepared, asking about one color can report another color's answer. Each color's answer should depend only on that color's spans.

Today, the per-color work is cached: `CollectSpans` runs once per `destColor`, guarded by `prepared[destColor]`, and stores its `SpanSet` in `spanSets[destColor]`. The early-return check uses a single `hasSpans` flag, which holds whatever the most recent `CollectSpans` call left there. If color A is prepared, then color B, a later request for A skips collection because it is already prepared and reads B's flag. The result can be a wrong `false` that skips real work, or a wrong `true` for an empty color.

I give it the same per-color shape as `counts` and `spanSets`: a `bool[]` of length `totalColors`, allocated in the constructor and written at the end of `CollectSpans` next to `spanSets[destColor]`. The early return then reads that entry. I could derive the answer from the stored `SpanSet` count instead, but I don't want to rely on that type's internals. I still need to check that `hasSpans` starts false on each `CollectSpans` call, or one non-empty color would leave every later color marked as having spans. A test should prepare a color with spans and a color without, in both orders, and then query each color again.